Callers holding a Zalviro geometry object through the plain IGeoObject interface can't get at its type, its numeric type code, its child count, or an indexed child. Today those are only exposed through IGeoObjectEx. The request is for every COM class that implements IGeoObject to expose Kind, TypeAsShort, NumChildren and the child indexer through IGeoObject itself. Callers should then be able to walk groups and classify objects without switching interfaces.

This class implements IGeoObject through explicit extern InternalCall members. The list runs IsKindOf, FindAssocText, and so on through GetExtent and HitTest. It has no Kind, TypeAsShort, NumChildren or indexer for IGeoObject. The doc comments in sibling classes say those members currently live only on IGeoObjectEx. Since the interface now declares them, every implementing class has to add the matching explicit implementations, or it won't compile. COM binds by vtable slot, so the declaration order has to follow the interface. That puts Kind and TypeAsShort right after IsKindOf, and NumChildren and the indexer right after GetExtent, before HitTest. I also keep the interop attributes used elsewhere: ComAliasName("MeldeTec.EObjectType") on Kind and its return, and MarshalAs(UnmanagedType.Interface) on the indexer's returned IGeoObject.

The same members go into every other IGeoObject implementer in this change, and in some of those classes I also adjust the IGeoObjectEx comments so they say only Data is extra. Any further implementers still need a look. A test should cast an object to IGeoObject and read Kind, TypeAsShort and NumChildren. It should then index a child of a group and compare the results with the same calls made through IGeoObjectEx. Getting the same results both ways shows the slot order is right.